The progress status object has three threading and lifetime problems. A report can combine the status message, extra message and process type from different updates, because those fields are read without the lock that protects them. Two threads that submit reports for the first time together can each end up locking a different object. Once periodic submission is turned on, the running timer keeps the status object alive after its owner drops it. Reports should always be consistent, and a dropped status object should be collected even while it is still submitting periodically.

Each of the three problems has its own cause. When the report is built, it copies `StatusMessage`, `ExtraMessage` and `ProcessType` from `_latestProgressInfo` before taking `lock (Status)`, and only the summing over `Status` happens under the lock. If another thread replaces the latest update in between, the report can carry a message from one update and a process type from another. The fix is to move those three reads inside the existing lock, which the writers probably hold too; that needs a check. The submit path has a similar problem. It tests `_reportlock == null` and then assigns a new object, so two threads that arrive together can each store and lock a different object. `Interlocked.CompareExchange` against null keeps the lazy setup: only the first object is stored, and every thread then locks the field. A static lock would be wrong here, because it would serialize every instance.

The lifetime problem comes from subscribing `this._timer_Elapsed` directly. An enabled timer is held by the runtime, and its handler holds the status object, so a dropped status that still has `SubmitPeriodic` set to true is never collected. The timer uses `AutoReset = false`, so the handler probably restarts it, which keeps the object alive indefinitely. I'll have the handler capture only a `WeakReference<EasyPDFStatus>`. It forwards to `_timer_Elapsed` when the target is still alive and does nothing otherwise. The documentation will also say that the finalizer stops the timer, so I need to make sure a finalizer exists that disables the timer. Otherwise an orphaned timer keeps firing into nothing.

The test should create a status with `SubmitPeriodic = true` on a separate thread, so that no stale stack slot keeps it alive. It should then collect a few times, waiting for pending finalizers each time, and assert that the weak reference is no longer alive.